The bank-tracking globals have confusing names. The boat's current bank is called `countcost`, which reads like a cost or counter rather than a position. Each character's bank is called `Objcoast1` to `Objcoast8`, which does not say it holds a bank number. Anyone reading the unloading, boarding or boat-movement logic has to work out what these values mean.

I want names that plainly say "bank number", used the same way for the boat and for the characters, across every script that reads or writes them. Game behaviour must stay exactly as it is.

In this script, each unloading branch handles one object slot for one of the two seats. It deactivates `itself` for seat one or `itself2` for seat two, clears the matching `onboatN` flag and resets `objectname` or `objectname2` to "none". It then credits a coast count from the character's bank value: 0 increments `WestCoast`, 2 increments `Eastcoast`, and anything else credits neither. That gives sixteen near-identical blocks, eight objects times two seats, each reading `GlobelValue.Objcoast1` through `Objcoast8`.

The problem is naming, not logic. The boat's bank lives in `countcost` and each character's bank in `ObjcoastN`. Both use the same 0 west, 1 centre, 2 east scale, but nothing in either name shows that. `countcost` in particular suggests a cost tally. I want a shared naming pattern, `boatcoastno` for the boat and `Objcoastno1` to `Objcoastno8` for the characters. Then the comparison in the boat-movement and boarding scripts, which asks whether a character's bank equals the boat's bank, reads naturally. The explanatory comment in this file that names the field should use the new spelling too.

I could go further, since the code practically invites it. The eight numbered fields and sixteen copied blocks could collapse into an array indexed by object number, with one unloading routine. I am holding back from that here. It would change control flow in several scripts at once, and it is harder to be sure behaviour is untouched. A pure rename is mechanical and easy to check. A restructuring can come later on top of clear names. I also do not want to keep the old names as aliases or properties alongside the new ones, because that leaves two names for one value, which is the confusion I am trying to remove.

What else has to move: the declarations in `GlobelValue` itself, which I still need to open and update. `BoatMovement` reads, compares and increments these fields in `MovetoLeft`, and its summary comment describes them. The reset in `LoadScipt` zeroes the boat bank and all eight character banks. The per-frame debug output and the boarding checks in `MovetoBoatN` use them as well. The debug label strings such as " obcost1" are separate text, not identifiers, and can stay as they are. Before finishing I will search the whole project for any leftover `Objcoast` or `countcost` reference, since the compiler catches code uses but not text in comments. The fields are accessed through the class name, so they are probably static and not serialized by Unity. I should still confirm that no scene or prefab data refers to them by name.

Edge cases are mostly about not slipping during the edit. Each branch must keep pairing object N with `ObjcoastnoN`, the seat-two blocks must still reset `objectname2` and not `objectname`, and the two separate `if` checks for 0 and 2 must stay as they are. A stray mismatch, such as object 5 reading slot 6, would compile cleanly and only show up as wrong coast counts.

For verification, the project must compile. Then a test should pin the unloading outcome per slot and per seat. A character with bank 0 raises `WestCoast` by one, bank 2 raises `Eastcoast` by one, bank 1 changes neither, and the object ends inactive with its onboat flag false and its seat name "none". A short playthrough covering boarding, crossing and unloading, followed by a reset that returns all banks to 0, would confirm the other scripts still agree.